The remark-kind enumeration has no way to name four kinds of remarks: the return types used by the return analysis filter, the standard remarks used by the fertility analysis filter, and the column remarks of both analysis details. These need their own identifiers so those analyses can query remarks by kind.

The enumeration of remark kinds in the Remarks namespace currently runs up to TattooingReenumeration at 22. It also has alias members that reuse existing values: FarrowingRemark equals Event, and PigletMortalityRemark equals Piglets. Return analysis and fertility analysis have to read four groups of remarks: the filter's return types, the filter's standard remarks, the detail's "other" column remarks and the detail's fertility coverings. None of these has a value today, so their callers cannot ask for them.

I could alias them to existing members, the way the farrowing remarks are aliased. But these groups are separate sets of remarks, so I give them new values, 23 to 26, continuing the sequence. Each gets a summary naming the screen that uses it. The numbers probably have to match how kinds are stored elsewhere, so the repository or lookup code and the analysis screens need a look. A test should check that each new member maps to its expected number and returns only remarks of that kind.